The CRC-16 code that builds the lookup table and computes the checksum is hard to read. Its variables have meaningless names, it is cluttered with casts and masks that do nothing, and the table builder repeats the polynomial as a bare literal instead of using the value the class already holds. Please make it read clearly as a CRC, so it is easier to maintain. Checksums for the existing polynomial must not change.

The table loop shifts a running value num and a data word num2 (the index shifted up by eight) through eight rounds. When the top bits of the two differ, it feeds back the literal 0x1021. ComputeChecksum indexes the table with the high byte of num XORed with the input byte, and the ushort cast drops the top byte. The logic is correct, but the names hide it. The uint cast, the 0x8000u mask, the temporary b and the 0xFFu mask add nothing, because ushort and byte both promote to int in C#. A byte XORed with crc >> 8 always falls between 0 and 255, so it stays a valid index.

I'll rename num and num2 to crc and data, drop the redundant casts and masks, and use poly in place of the literal, so the table comes from the polynomial the class holds. I'm not adding a separate bit-by-bit checksum path, because that would duplicate the table logic. The poly declaration still needs a look to confirm it exists in this file and is 0x1021 for current callers, since otherwise checksums would change. A test should fix known CRC-16 outputs for a few inputs, including an empty array (which returns initialValue), and check that table entries match a bitwise calculation.